Test method names in the garage test class start with prefixes like J17_ through J23_. These are opaque labels that say nothing about the behaviour under test, and the same J-numbering runs through the menu, race, driving and utility test classes. In test output the prefix pushes the meaningful part of the name aside and suggests an ordering or grouping that readers have to decode. The wanted outcome is that each garage test is named only by the behaviour it checks. Test bodies, assertions and coverage stay exactly as they are, and the other test classes get the same treatment.

Every [Fact] in GarageTests carries a J-number prefix before a descriptive name. Examples are J17_BrowseShowsOneVehicleLockedTextButtonsBarsAndNextValues, J18_UpgradeTakesOneStepStoresItAndTakesThePrice and J23_OnlyFirstCheckpointShownEnteringOrSpaceShowsNextLastStays. Several tests share one number: J17, J18, J21 and J22 each appear twice. So the prefix works as a grouping label, not a unique id. The rest of each name already describes the behaviour on its own, so the prefix adds noise without adding meaning.

The need is readability. When tests run, names are listed next to results. A leading code that means nothing to anyone who doesn't know the numbering scheme makes it harder to scan. It also hints at an execution order, which xUnit facts do not have. The same scheme runs through MenuTests (J1 to J8), RaceTests (from J9), DrivingTests (J24 to J27) and UtilityTests (J28 to J32). Fixing only one class would leave the suite inconsistent, so the other classes are renamed in the same way.

I could keep the grouping some other way, for example with a Trait attribute or by splitting classes per J-number. But nothing in the bodies depends on the grouping, and the class split by area (garage, menu, race, driving, utility) already organises the suite. Adding attributes to preserve a label nobody reads would keep the confusion in a new form. So I simply drop the prefix and the underscore and keep the remaining name word for word.

The edge case to check is name collisions within a class. Two methods that differed only by prefix would clash once the prefix is gone. In GarageTests every suffix is already distinct. For example, J21_SavedCurrencyKeptOnLoad and J21_PrefsByTypeAndNullKeyOrValueThrows differ after the prefix, and so do the two J22 tests. So the class still compiles with unique members. The same check applies to the other classes. In RaceTests the two J10 tests become StoredCarStartsAtLevelStartWithFirstCheckPoint and ScreenLoggedByTimeOfDay, which are also distinct. I also need to look for anything that refers to these tests by full name, such as filter scripts or CI settings that select by "J17" and similar. Those would probably need updating or would silently match nothing, so that still needs a look across the project.

Method bodies stay untouched. The InGarage helper, the Session commands, the prefs assertions such as "vCurrency = 14850", and the GarageConstants use all remain exactly as they are. This is purely a rename, so behaviour cannot change. The only visible difference is in test discovery and reporting.

No new test is needed, because no logic changes. The check is that the suite compiles and discovers the same number of facts as before, and that each one still passes under its new name. A matching count confirms that no test was lost to a collision or a typo in a method signature.